The nested AppStateSyncKeyData message type is incomplete. It cannot be properly constructed, copied or cloned. Its key data, fingerprint and timestamp fields are not exposed, it cannot be compared, and it cannot be written to a protobuf stream. Code that stores or syncs app-state keys needs this type to work like every other message in the Proto namespace. Each of the three fields should track whether it was explicitly set and be clearable. Equality, hashing and serialization should follow the usual protobuf conventions, and unknown fields should be preserved.

Right now AppStateSyncKeyData has little more than its static defaults, such as TimestampDefaultValue, plus whatever members follow them. It has no backing fields, accessors, copy constructor or Clone. It also lacks Equals, GetHashCode and WriteTo. The class already refers to KeyDataDefaultValue and to a _parser instance, so probably only the body in between is missing. That body is what makes it a working IMessage.

I'll write it the way protoc emits optional (proto2-style) fields, because the existing defaults imply explicit presence. I'm not using the simpler proto3 shape, where an unset field just equals its default and there is nothing to ask about. Field 1, keyData, is a ByteString. It tracks presence through null: HasKeyData tests for null, ClearKeyData nulls it, and the getter falls back to KeyDataDefaultValue. Field 2, fingerprint, is an AppStateSyncKeyFingerprint sub-message, and presence is just a non-null reference. Field 3, timestamp, is an int64, which can't be null. It therefore needs a _hasBits0 bit, bit 0 (mask 1). The setter sets that bit, ClearTimestamp clears it, and the getter returns TimestampDefaultValue whenever the bit is off. I also carry an UnknownFieldSet so that data from newer senders survives a round trip.

The copy constructor copies _hasBits0, keyData_ and timestamp_ directly. ByteString is immutable and the long is a value, so that is enough. Fingerprint is a mutable message and needs a deep Clone, or else edits made through a clone would leak back into the original. Unknown fields go through UnknownFieldSet.Clone. In WriteTo, each field is written only when it is present. The tags are 10 for field 1 as length-delimited bytes, 18 for field 2 as a length-delimited message, and 24 for field 3 as a varint. Unknown fields are written last.

There are a few edge cases. The KeyData setter runs CheckNotNull, so callers have to use ClearKeyData to unset the field rather than assigning null. ClearTimestamp leaves timestamp_ holding its old value and only drops the bit. That is fine, because the getter and WriteTo both go through the bit, but the clone must copy the bit together with the value. GetHashCode includes each field only when it is present, plus the unknown fields when they exist. Equals compares KeyData, Fingerprint (with object.Equals, which handles null), Timestamp and the unknown fields.

A few other pieces still need checking. CalculateSize and MergeFrom have to agree exactly with WriteTo on tags and presence rules. The members that come after this block look like the start of those, so they may already be in place, but I'll verify them. The AppStateSyncKeyFingerprint type must exist under Proto.Message.Types with Clone and its own serialization. The sibling nested messages being filled in alongside it, such as HighlyStructuredMessage, StickerMessage and InvoiceMessage, follow the same generated shape, and I'll keep the attributes consistent with this file.

For tests, I want a round trip that sets all three fields, writes them, parses them back with Parser, and compares with Equals. A message with nothing set should serialize to zero bytes and report every Has flag as false. Setting and then clearing the timestamp should make HasTimestamp false and return the default value. Changing the fingerprint on a clone must leave the original unchanged. Assigning null to KeyData should throw. Finally, unknown fields from the input bytes should show up again in the output.